Two growing bugs need fixing. A freshly planted pot with no water yet is not counted on the weed nav badge, so the player isn't told it needs watering. And spraying a ripe plant's mites clears them only until the next start, when the mites come back. Both should behave correctly and survive a restart.

In WeedScript's grow loop, the notification only fires when waterRemaining < 0. A brand-new plant starts at exactly zero water, so it never reaches the badge. The else branch handled growth display, which made the two states exclusive. I'll change the notification check to <= 0 and make the growth branch its own check on >= 0. At exactly zero, the plant then gets flagged and still shows its growth. Below zero, it is only flagged. Above zero, it only grows. Separately, the mite-clearing path updates the infection status and disables the mite event UI but never persists anything. A restart reloads the old infected state, so I'll call SaveProgress() at the end of that routine.

The tests should pin down both fixes. After planting, waiting, and looking, the NavWeed badge should read "1". A ripe plant set up through WithPlant with mites and a Mite Spray supply gets sprayed, and the game quits. After PlayerPrefs.Reload and Returning, the weed view should not contain the mites sprite.